Some Revit attribute definitions, such as family name, category name, the family-and-type combinations, design option name and primary flag, and whether a spatial element is placed, are derived values. Today they are set up like ordinary attributes, with no way to tell them apart. They should be distinguishable so the rest of the sync can treat them differently.

Right now FamilySymbolFamilyNameAttributeDefinition hands its base constructor three things: the id RevitFamilysymbolFamilyName, a localized label from LANG_FAMILY_NAME and the LANG_IDENTITY group. Nothing in that call says the value is derived from the family symbol rather than being a normal parameter. The same is true of the sibling identity definitions and of the room and design-option attributes. I plan to give the base constructor a fourth boolean and pass true from each of these definitions. The exact meaning of that flag depends on how the base class and its consumers read it, which I still need to confirm.

A constructor argument keeps the marking next to the id, label and group in one line. Overriding a property in every subclass would spread it out more. The new parameter probably needs a default of false, so that definitions I do not touch keep their current behaviour. I still need to check every other subclass of that base. I also need a look at the places where Language is now ambiguous and has to be fully qualified. A test should check that these definitions report the flag as true and that an untouched definition still reports false.